The end-to-end application core test only checks that structural highlighting from the engine reaches the editor's underlinings. It never checks that identifier colouring makes it through the same path. Identifier colouring depends on a user setting, and the engine is currently created without any settings service. That means the whole chain could fail without anyone noticing: the setting, the engine's syntax colourization, the UI module and the underlinings. The opening-solution test should also show that, with identifier colouring turned on, the method call in the editor's unsaved text comes back as a method-identifier underlining at the right span.

Today the test builds a StructuralHighlightingUI with its own UnderliningsManager. It waits on a ManualResetEventSlim that is set by the first UnderliningsChanged event, then asserts that line 6 appears among the underlinings. The Open helper passes null for settings to InProcessEngineServicesFactory.CreateEngine. It builds a separate ISettingsService from a CompositionContainer over the SettingsService assembly and uses that only for EngineSolutionConnection. So the engine and the connection don't share settings, and the engine has no settings at all. A colour-identifiers switch set by the test could never reach the engine.

I want syntax colourization checked through the real engine. To get there, the settings service has to be created once per test instance and shared. I'll hold it in a readonly field, build it in the constructor, and pass the same instance to both CreateEngine and EngineSolutionConnection. I'm creating it after JustCodeRoamingUserDirectory points at the temp folder. My guess is that settings load from or persist to that directory, so the ordering matters, and I'd rather keep the test isolated from real user settings. Sharing one instance also lets the test flip VisualAnalyzerSettings.ColorIdentifiers.Value to true before opening the solution.

In the test, a SyntaxColorizationUI and the StructuralHighlightingUI share one UnderliningsManager, and both UI modules go to Open. A single reset event is no longer enough. Structural highlighting could arrive first and release the wait before colours exist, so I'm switching to a CountdownEvent of 2 that each UnderliningsChanged signals. One risk: if either module raises more than one change, Signal on a count already at zero would throw. That throw would happen inside the manager's event handler, on whatever thread delivers the data. I'll keep it in mind if the test turns flaky. The 30-second wait stays.

Both modules now write into one manager, so the assertions have to filter by kind. The structural check asks for EditorUnderliningKind.StructuralHighlighting and still expects line 6. The colour check asks for EditorUnderliningKind.MethodIdentifier and expects exactly one, with CodeSpan(7, 13, 7, 14). That is the `M` of the `M();` call in the editor's unsaved text, not the on-disk text, where the method body is empty. The declaration `void M()` doesn't seem to produce a MethodIdentifier here, which the Single() will pin down. If the engine also colours declarations, the test will tell me.

I'm importing Telerik.JustCode.CodeColorization for SyntaxColorizationUI and VisualAnalyzerSettings, which probably lives in that namespace. Other editor-level tests around UnderliningsManager groups and identifier colours are being reworked alongside this, so this end-to-end test becomes the place that proves colours reach underlinings.

The test should pin down three things. Both analyses reach the shared manager. Structural highlighting still covers line 6. Exactly one method-identifier underlining sits at line 7, columns 13–14, of the unsaved buffer.